When a form is opened from the main menu as an MDI child, its YouTube help video window (and similar pop-ups such as the search results form) does not open inside the main window. It should open within the main MDI window whether the form was opened by another form or from the menu.

Right now each of these handlers creates the video form, sets its MdiParent to this.Owner, places it manually (relative to this form, or at the top-left corner) and shows it. That only works when the calling form was shown with an owner. When the form is itself an MDI child opened from the menu, Owner is probably null. The video window then gets no MDI parent and opens as a free top-level window instead of inside the main window. In that case the form's own MdiParent is the main window, so falling back to it with Owner ?? MdiParent gives the right container in both cases and keeps Owner first where it exists.

The same pattern shows up in many forms: the 유튜브1, 유튜브3 and 유튜브4 handlers, 유튜브항목설정, 유트브동영상안내 and the 검색결과 search form. All of them need the same fallback, and here both handlers in this file need it. If both Owner and MdiParent are null, MdiParent becomes null as before. The placement offsets are meant to stay as they are.

A test should open the form both from another form and from the menu, and check that the video window's MdiParent is the main window each time.